The search service does not build against the Elasticsearch client we are moving to. It still imports a namespace whose name is unclear and does not match the low-level client. It also uses the old cluster-health call and response interface and filters searches by document type, and the new client has no types. Once types are gone, the application searches would also fall back to the "_all" default index. They would then return documents of every kind as applications. The service should compile and keep its search, cluster-health and application results correct.

Today the service builds its client from a bare Uri with `DefaultIndex("_all")`. It imports a namespace whose name is unclear and does not match Elasticsearch.Net. `ClusterHealth` returns `IClusterHealthResponse` from `EsClient.ClusterHealth()`. Both the match-all and free-text searches run `Search<dynamic>` with `AllIndices().AllTypes()`. The two application searches, `Search<Application>`, name no index, so they go to the default "_all". Under the older client the inferred type name probably narrowed those hits to application documents. The new client has no types, so nothing would narrow them.

The indexing services are moving to the newer client at the same time. This file has to follow: it must import Elasticsearch.Net properly, return `ClusterHealthResponse`, and call health through `EsClient.Cluster.Health()`, since the top-level cluster and index methods now sit under grouped namespaces. `AllTypes()` no longer exists, so both dynamic searches keep only `AllIndices()`. The cast of `result.Total` to int stays, and so does `result.IsValid`. Both should still compile against the new response, but I will check that `Total` still means the hit count.

For connection settings I copy the pattern the indexing services use: a `SingleNodeConnectionPool` around the same Uri, with `JsonNetSerializer.Default`. The built-in serializer in the new client is not Newtonsoft. These searches return `dynamic` hits that `ResultMapper.From` maps onto our models, and the models probably rely on Newtonsoft behaviour. Keeping Json.NET means the hit shapes look the same as before. I could drop the serializer and adapt the mappers, but that is a larger and riskier change. It would also make this service serialize differently from the indexers that write the documents. `DefaultIndex("_all")` stays, so callers that name no index still search every index. The unused `IndexNameResolver` stays where it is; removing it is outside this change.

The unqualified `Result` now clashes with a type the new client brings in through `using Nest`. I qualify it as `Models.Result` in both result loops and in the `ToArray` calls. An alias would also work, but the Page indexer already qualifies `Models.Page`, and the explicit form matches that.

For the application searches I set `.Index("apps")` on both match-all and the bool query. Without a type filter, searching "_all" would deserialize pages, jobs and employees as `Application`, and the totals would be inflated. I assume "apps" is the index the application indexer writes to. That needs checking against the indexer's configured name before I rely on it. A hard-coded string is the smallest fix. Reading the name from configuration would be cleaner but would touch the constructor's callers. The comment above the first application search says it goes to the default index, so it should be revisited.

A test should cover several cases. `ClusterHealth` should return a valid response. `MatchAll` and `SearchAll` should still map dynamic hits from several indices into `Models.Result`, and the total should come from the cluster, not from the count of kept results. Hits whose link fails should still be dropped quietly. The application searches should return only documents from the applications index, even when other indices hold matching text. Paging via `From((page - 1) * pageSize)` should behave as before.